The repository keeps its reusable WebDAV resource in a field whose name doesn't match how the rest of the sync code refers to it. The field should follow the project's naming so the login path reads consistently. Login behaviour must stay exactly as it is.

The login method builds a WebdavSession from the model's NetworkCredential. It wraps that session in a Resource with AllowAutoRedirect on and Address set to the service URL, and stores the result in the webDavResource field. It then checks the cancellation token, returning LoginFailed if cancellation was requested. Otherwise it passes the stored resource to LogInAsync. I only want to rename the field, not change this flow. The order of assignment and cancellation check stays as it is. The nearby comment names the field, so it has to change with it, or it will point at something that no longer exists.

Every other use of the field has to move to the new name: later WebDAV calls in this class, and probably code in other files that reads it. I still need to search the project for those references. The compiler will flag any I miss. A test should pin down two things. A successful login hands LogInAsync the resource just built, with the expected address and redirect setting. A cancelled token still returns LoginFailed.